The data-access classes, including dCashInTransitParameter, still wrap and rethrow caught exceptions through the shared error helper under its old VSTL-branded name. The shared error-handling routine now goes by the product's LANVOVEX naming, so every catch block has to call it under that name. Otherwise the data layer is inconsistent with the rest of the product and may stop building once the old name is gone. Error behaviour must not change: each method reports its name and module and rethrows exactly as it does now.

Every method in dCashInTransitParameter follows one pattern. It builds a query with SqlText and, for the dated lookup, GetDateStringForSQL. It runs the query through OpenDataTable, UpdateDataTable or ExecuteScalar. In the catch it throws whatever VSTLError returns for the exception, a method label, gModuleName and True. The helper lives in the shared general module; dOutwardReturn reaches it as basGen. That helper is moving to the LANVOVEX name, so each call site here has to use LANVOVEXError. Nothing else in these methods needs to change.

I could leave a forwarding VSTLError alias in the shared module and skip touching the callers. That would keep two names alive for the same thing, though, and the other data classes (dLockerParameter, dGoldSecurity, dRunningNumbers, dMisFrequency and the rest) are being switched directly. So I rename each call rather than add a shim. The arguments stay exactly as they are: the same exception, the same label string, gModuleName and the True flag. Behaviour should then be identical as long as the renamed helper keeps its signature. I still need to confirm that in the shared module. Some files qualify the call with basGen, so I keep whatever form each file already uses.

To be complete I'll search the whole project for any remaining VSTLError references, since missed ones will probably fail to compile once the old name is gone. A successful build covers the rename itself. A simple check that forcing a failure in, say, GetTransactionLimit still surfaces an exception carrying that method label and the module name pins down that the wrapping is unchanged. The block after UpdateDataTable passes the label "GetRecord"; I leave the labels as they are here and note that one for a separate look.